The activator and hunter log tests leave some regressions uncovered. Editing a QSO in the hunter log is checked only against the QSO row, not against the log's counter and score in ELEN_LOG. No test shows that editing the first of several activator QSOs saves the change without moving the stored score. No test shows that pressing cancel after selecting a middle row, then saving, still writes every QSO to the Cabrillo file. That file is what the operator submits, so losing a QSO or the end marker would be serious. The suite should pin these three outcomes.

Today the hunter modification test edits one QSO through the modify dialog and checks the edited values and the row in LOG_HUN. It never reads ELEN_LOG back. An edit that wrongly bumps LOG_PROG or recomputes LOG_SCORE would go unnoticed, and those two columns drive the next serial and the displayed total. I want one more assertion in that test: after the save, the in-use row still has LOG_PROG and LOG_SCORE as "2|7". That holds the progressive and the score to what the scenario expects.

On the activator side there is a test that sets up two QSOs, tries to move the second one's date before the first, and expects the save button to stay disabled. I am replacing it with two scenarios that match the risks I care about more. That date-order rejection probably deserves coverage, so I will check whether another test still exercises it. I don't want to drop it silently if nothing else covers it.

The first new scenario builds three activator QSOs with Qso_Attivatore in a loop, with calls I1AB1 to I1AB3 and serials 1 to 3. It then forces LOG_PROG to 4 and LOG_SCORE to 3 on the in-use log and calls Frm_Main.Legge_Log_In_Uso so the globals match the database. It opens Frm_Log_Att, selects row 0 with Clic_Riga, and inside Nel_Dialogo changes cmb_Banda to "40M" in Frm_Mod_Log and saves. The checks are that LOG_ATT with LOG_QSO_PROG = 1 now holds 40M and that LOG_SCORE is still "3". A band change on an activator QSO should not touch the score. Editing the first row rather than the last matters, because code that only handles the latest serial is the likely place for an off-by-one.

The second scenario builds six QSOs and sets LOG_PROG to 7. It selects the second row, presses Btn_Ann and then btn_Sav on Frm_Log_Att, and reads the Cabrillo file at X_Per_Logs plus "IQ1TST_MARIO_7_CA.cab". It asserts that exactly six lines start with "QSO:" and that some line is exactly "END-OF-LOG:". Counting the QSO lines catches both a dropped and a duplicated record. Checking the end marker catches a truncated write. I use six rows so a selection in the middle has QSOs on both sides of it.

Both tests lean on Legge_Log_In_Uso after editing ELEN_LOG directly. That routine now also enables Tim_Clock, so a running clock during these tests is expected and harmless. Each test keeps the Try/Finally with Chiudi, so a failed assertion still closes the forms and doesn't leak into later tests. The Cabrillo name comes from the seeded registration and log number, so it depends on what Prepara(1) sets up. I need to confirm that the call and operator are IQ1TST and MARIO there.

What these tests should pin down is the contract, not the implementation. Editing a QSO leaves the log's progressive and score as they were. Editing an early row saves the change against that row's serial. Cancelling and saving never shortens or corrupts the exported Cabrillo. I keep the assertions on database values and file contents rather than grid state, so they survive layout changes in the forms.